The lucky draw assumes a grid of exactly nine boxes. If the number of boxes placed in the scene changes, the reset after all boxes are opened and the count of food boxes both go wrong. Both should follow the actual number of boxes.

Right now CheckResetBox increments numBoxOpen and resets the draw only when it equals a hard-coded 9. The setup that splits boxes into soul, cube and food sets numBoxFood to 9 minus the soul and cube counts from Db.draws[0].Tile. The grid itself is the BoxDraws array. If that array ever holds anything other than nine entries, the reset fires at the wrong time or never fires. The food count also stops matching the boxes that exist. I'm replacing both literals with BoxDraws.Length so the two stay tied to the real grid.

One edge case remains. If the tile's soul and cube counts add up to more than the box count, numBoxFood goes negative. That problem exists today as well. Any other spots that assume nine, such as loops or UI layout, still need a look. A test should build grids of different sizes and check two things: the reset happens exactly when the last box opens, and the soul, cube and food counts add up to BoxDraws.Length.